The error-history screen test only checks the simple case, where the error log has never filled up. Nothing checks what the screen lists once the error log wraps around and old entries are overwritten. I want a test that fills a small error log past its end and confirms that the screen shows only the entries still kept, oldest first. A wrong order or a stale entry after the wrap would otherwise go unnoticed.

Right now the test logs "101" and "600" through ModuleFile.s_LogErrR, clicks Button5 and expects the FormErr list to show exactly those two codes. With only two entries the ring never wraps, so the ordering across the wrap point goes untested. Logging enough errors to fill the default capacity would be slow and would hide the intent. So I shrink the ring instead. I open Err_Data.txt in random mode with the record length Len(ModuleFile.errd), read header record 1 into ModuleFile.errh, set sEndp to "00003", write it back and close the file. The file has to be closed before s_LogErrR opens it again.

Then I log "101", "102", "402" and "600". A ring of three slots that has taken four entries should list only the last two, oldest first across the wrap, so the expected codes become "402" then "600". The check that the second item's message reads "測定値がスケールオーバーしています" still fits, because "600" stays second. The column-click reversal that follows keeps working on two items. ResetFiles at the start probably restores the header for other tests, but that still needs a look.